The dialogs filter index nodes for scope through the node-level objectScope overload. That overload builds a full PaletteObject for every node once any scope filter is set, which is wasteful. The dialogs should filter nodes directly while giving exactly the same results as palette search. A test should show that they agree.

Right now the node-level objectScope in PaletteFilterModule first checks in:view. It then short-circuits when no module, workspace, namespace, extension, subtype or page-type filter is set. Otherwise it wraps the node in a new PaletteObject and runs the palette's object predicate on it, with an always-true inView. So every node in a dialog pays the cost of a PaletteObject once any scope filter is set. I want to pass the node's own facts to the shared scope function instead: object type, module name, whether its compilation unit is static (or missing), namespace, codeunit subtype and PageType. I will look up the module name only when a module filter is set, and the subtype and page type only when those filters are set. Reusing scope keeps the two paths from drifting apart. Pages without PageType and codeunits without a subtype get null.

The test should pin down that the node path agrees with search. Customer must pass m:"Sales App" ns:Contoso from:app, which mixes a quoted module name with a namespace prefix. It must fail in:view when inView rejects it. The in:view check stays in front of the scope check.